When a new term entry is marked for deletion before an upload, any other tig or termEntry that still points to it through a TBX reference keeps that reference. The references to dropped new entries should be found and cleared, so the uploaded document does not point at an entry that no longer exists.

The query that builds newTermEntriesToDelete takes every node with an id, keeps those whose id starts with "new" and that are marked by ShouldDelete(), and collects refferers: nodes whose GetTbxReferenceTarget() equals that id. The candidate referrers come from SelectNodes("descendant/tig | descendant/termEntry"). In XPath that reads as tig or termEntry children of child elements named "descendant", not the descendant axis. No such element exists in a termbase document, so refferers is always empty and references are never cleaned up. The fix is to use the axis form, "descendant::tig | descendant::termEntry". That keeps the query as it is and only corrects the path, rather than walking the tree by hand.

A test should append a new termEntry with an id such as "neweid1" and mark it for deletion. It should point an existing termEntry at it with SetTbxReferenceTarget, then upload. Afterwards it should check that the dropped node has no ParentNode and that the referrer's GetTbxReferenceTarget() is null.